The viewport test for material files checks only two things. A .wmat dropped on a cube names its file and draws its colour. A .wmat deleted from the project ends as the MaterialPath property's code says. Nothing checks what happens when the material editor writes the file again while the cube still uses it. The cube should redraw with the new contents. That is what users see after editing a material, so it should be pinned down. The test should also load materials the way the editor does once the material editor program ends, not through a narrower folder-level refresh.

Today DropAMaterialThenDeleteItsFile writes Blue.wmat through the SerializationService as a MaterialModel holding an unlit blue StandardMaterial. It then calls folder.RefreshAssetsMaterialsPrefabs(), creates a cube, drops the material on it, and records the MaterialPath and the colour at one screen point. Next it saves, deletes the file, reopens the project, and records the warning, the emptied path and the colour. The test asserts five entries. It never changes the file while the cube holds it, so it says nothing about whether an edited material reaches the viewport.

I want to add a step after the blue frame. The file is serialized again with a red material, then the project is refreshed and a new colour is read at the same point, (-0.3, -0.3, 0.5). Two details matter. The rewritten model must carry the same Id as folder.MaterialsVM.Single(). Otherwise the refresh probably treats it as a different material rather than an update to the one the cube uses. The write time also has to move forward. A rewrite within the same clock tick could leave the timestamp unchanged, and the refresh probably uses it to spot changes. So I set it to a minute ahead with File.SetLastWriteTimeUtc. This needs DateTime, and I still have to check that the file already brings System into scope.

For the refresh I switch both places to WaveEditorServices.ProjectService.RefreshOnlyAssetsAndMaterials(). That call matches what the editor does after the material editor exits, so the test exercises the real path instead of a per-folder shortcut. Using it for the first load as well keeps the two refreshes consistent. I also update the comment to describe why the refresh happens.

Adding the red step shifts the later indices by one. The warning moves to result[3], the empty path to result[4], and the final colour to result[5]. That final colour becomes 255,0,0 instead of 0,0,255. The material saved with the cube is now the red one, because the save happens after the rewrite, and the reopened cube draws that saved material. This is an edge case worth stating in the assertion comment. The warning text and the empty MaterialPath stay as they were.

The test should pin down four things. The dropped path is named. The first frame is blue. After the rewrite and refresh the frame is red. After deletion and reopening, the property warns, drops the path and still draws red. The test name and the class summary change to say that the cube follows the .wmat's changes.